The routine that derives grid corner coordinates from cell centres keeps its running totals in variables called summ, summ2, num and num2. The names do not say which sum belongs to longitude and which to latitude, so the averaging and the missing-value handling are hard to check. Please give these accumulators names that state what they hold. Behaviour, including the -9e+15 fallback for corners with no valid neighbours, must stay exactly the same.

For each corner (i, j) the loop looks at up to four neighbouring centres, with iIter and jIter running from -1 to 0. Longitudes above -4.5e+15 are added to summ and counted in num. Latitudes above the same threshold are added to summ2 and counted in num2. Each corner then becomes the sum divided by its count, or -9e+15 when the count is zero. Because the two coordinates are filtered on their own, the counts can differ, and that is exactly what the anonymous names hide. The comment already gives the example of 1.0 and 2.0 with one missing neighbour averaging to 1.5. Someone checking that example has to work out by hand that summ goes with num and summ2 with num2. Pairing the names as longitudeSum with longitudeCount and latitudeSum with latitudeCount makes the mapping obvious and puts each division next to its own count.

I am keeping this a pure rename. I am not merging the two passes into one, and I am not changing the thresholds or the sentinel, since any of those would be a change in behaviour. The other files in this cleanup get the same kind of rename: params1 becomes geometries, and araw and laqua become gridPoint and center. The only risk is crossing a sum with the wrong count, so a test should cover a corner where longitude and latitude have different numbers of valid neighbours. It should also cover a corner with no valid neighbours at all, which must still give -9e+15 for both coordinates.